The Argox PPLA label channel declares its own private native binding for the raw-write call into the Argox DLL. The other Argox entry points are declared in the shared import class. This binding should sit there too, so that every native Argox entry point is declared in one place. Callers' send behaviour must stay exactly the same.

Right now ArgoxPPLA_dll_Channell carries a private DllImport of A_WriteData against the hard-coded path "dll/Win_PPLA.dll". Its send method calls it with IsImmediate 1 and treats a return of 0 as success. On the text path it passes all of data.Length, and otherwise only the first len bytes. The rest of the Argox calls, such as A_Set_ProcessDlg, are declared on ArgoxPPLA_Dll in the ImportDll namespace with a shared dllname. So this one binding carries its own copy of the library path and can drift from the others.

I'm moving the declaration into ArgoxPPLA_Dll as a public static extern using dllname, with the same signature and CharSet.Ansi, and keeping the note on IsImmediate and the 0 return there. The channel then calls ArgoxPPLA_Dll.A_WriteData in both branches, and its System.Runtime.InteropServices using goes away. I'm not wrapping the call in a helper, because the other bindings are used directly too. One thing still needs a look: whether dllname resolves to the same DLL as the old hard-coded path. A check should confirm that both branches still send the same bytes and still report success only when the call returns 0.